A bot in copy mode should take over the player's movement, so when the player walks the bot walks the same way. The lab's "train N" command should also run every round it is given, write one line per round to the episodes file, and then log that training is done. Today neither behaviour is covered by a test, so either could break without anyone noticing.

The job tests already drive the mod through ModRun. They press the "Doppel/Spawn bot" menu item, step frames and send lab commands. I want two more tests that follow the same pattern. The copy test spawns a bot and sends "mode copy". It checks that ModRun.Mode reports "Copy" and records the bot's feet. It then walks the player toward z = 12 and steps 600 frames. The bot's feet should move more than 3 units along z. The margin stays loose because the bot only borrows the stick and will trail the player.

The training test sends "train 2" and waits 15 seconds. It expects lab/episodes.csv to hold 3 lines, which I read as a header plus one row per round, and events.log to contain "training done". I still need to check that the header assumption matches how the episode writer works. In the bot code I am also changing the grip handling so a hand already on the chosen grip does not get freed and re-grabbed. Separately, buttons are now written before the analogue input, probably so the input write sees the current button state. Both changes could affect copy and training runs, which is part of why these tests matter.